When editing an existing car, the save button lets me rename it to a name another car already has, which leaves duplicate car names. Adding a car already rejects duplicates. Editing should reject them the same way, while still allowing the car to keep its own name.

In save_btn_Click I compute comp by scanning Vars.cars_list for an exact, case-sensitive match on TB_Name.Text. Only the add branch consults it. The edit branch checks only that the name is non-empty, so a rename onto an existing name goes through. I can't just reuse comp in the edit branch as it stands. The car being edited is in the list under its current name, so saving without changing the name would count as a duplicate and be refused.

So I'll skip the edited entry during the scan when isEdit is set, comparing each item with Vars.cars_list[index]. Then I'll check comp first in the edit branch and show a TellBox failure message, ahead of the existing rename logic. The rename's ordering comment still holds. The month editor needs the same fix, keyed on isedit and index. Tests should cover three cases: renaming onto another car's name is refused, saving an unchanged name succeeds, and a name differing only in case is still accepted.